Selling any card in the shop currently wipes the player's selected card, even when the card sold is a different one. The overall rating is also reset to 0. For example, if I have one card selected and sell a spare card from another team, my selection and rating are gone. The reset is also not persisted cleanly: after a reload, the selection the game restores may not match what the sale left in memory. Selling a card should only clear the selection and overall when the sold card is the one selected. That reset should survive a restart.

Each sell handler in the Colombia screen (guerra1, zuniga1, zapata1, rodriguez1) behaves the same way after it toggles the Have/NoHave objects. It sets PlayerDatabase.CardSelect to 0 and CardsFunction.overall to 0, and it saves "overall" to PlayerPrefs. It never checks which card is selected, so selling any card drops whatever the player had chosen. It also writes the in-memory CardSelect but not the "CardSelect" pref. That probably lets a reload bring back the old stored selection while the saved overall reads 0, unless some autosave happens to flush it first.

I want to guard the reset on the card's own id: 45 for guerra1, 46 for zuniga1, 47 for zapata1, 48 for rodriguez1. Inside that guard I also save "CardSelect" right away, next to "overall". A shared helper that takes an id would be neater. But every country file repeats this block inline, and the same edit goes into France, Germany, Inform4, FUTChampionsCards and others, so I keep the inline form to match and keep each edit local. I also rewrite the comment on the first handler so it no longer says the selection is cleared whatever was selected.

For edge cases: when the selection is already 0 or belongs to another card, nothing about the selection or overall should change. I also need to check that the ids I compare against are the same values each card's Select handler assigns. A mismatch would mean selling the selected card never clears it. The remaining country and special-card files need the same treatment with their own ids, and I should check every one of them.

The tests should pin down three things. First, selling the selected card zeroes CardSelect and overall. Second, that state holds after a restart with autosave stopped, which shows the sell handler saves it itself. Third, selling a different owned card keeps the stored "CardSelect" and "overall" as they were. In the shop test that means selecting buksa1, selling sobiech1, and confirming the pref still holds 1 and overall stays 64.